Two lightning tests in the race test suite contain the same copy-pasted setup: seed the random generator, then five times spawn a lightning pickup, wire its prefab and self reference, and have the first opponent drive into it. When that sequence needs changing, both copies must be edited and can drift apart. I want the sequence written once and shared by both tests, with each test keeping exactly its current behaviour and assertions.

Right now LightningPickedUpByAnOpponentStrikesAnOpponentOfThisRace and the test after it each build a two-opponent race and then run the same block by hand. That block calls Random.InitState(1), then loops five times: it gets an extra_lightning from Pickup<extra_lightning>("lightning"), sets villam to Engine.Prefab("villam") and magam to the bolt's own gameObject, waits a frame, calls Race.Enter with "ellenfel1", and waits another frame. The only difference between the tests is what happens around the block. The second test destroys "ellenfel2" first and then asserts that no "lightning" object remains. The first test asserts the two opponents' combined health is 100 and that five "villam(Clone)" objects exist.

I'll move the seed and the loop into a private static helper in the test class with a short doc comment, and have both tests call it. The PlayerPrefs.SetInt and Race.Build calls stay in each test, and so does the Destroy in the second test. The destroy has to happen before the seed and pickups, so the setup can't all go into one helper. I considered a helper that also builds the race and takes a flag for destroying the second opponent, but that hides what differs between the tests. Keeping the helper to the shared part reads more clearly.

The call order stays exactly as it is, and Random.InitState(1) stays inside the helper, so the random outcomes the assertions depend on don't change. No test code outside this class needs touching. The existing assertions already pin the behaviour, so I'm not adding new tests. Both tests should still pass unchanged.